A few spots in the MicGate plugin read a reflected property value twice: once to check its type and once more to cast it. This happens for the recorder's recording flag and its delay value. The delay slider also has a cast that does nothing. The result is noisy, repetitive code. I want these places tidied into single, readable expressions that behave exactly as they do now.

Right now, when I pick a recorder, I call pRecording.GetValue(o, null) twice. The first call feeds an `is bool` check and the second is an explicit (bool) cast. When I capture the originals, origDelay works the same way: an `is int` test, then a second GetValue followed by (int). Both are reflection calls, so each costs an extra getter invocation, and the pattern is easy to get wrong if one call is later edited and the other isn't. Pattern matching with a declared variable (`is bool rec && rec`, `is int delay ? delay : 500`) does the type test and binds the value from one read. The null guard on pRecording and pDelay stays first in the expression, so a missing property still short-circuits. For the delay, that still means falling back to 500, and a non-int value also still falls back to 500. The logic stays the same: a recorder is chosen early only when the property exists and reads true.

In the GUI, releaseMs.Value goes into HorizontalSlider with a (float) cast. Because the cast was written and the slider result is later passed through Mathf.RoundToInt, releaseMs is probably int-backed, and int converts to float implicitly. The cast can go. I'll check that releaseMs is indeed an int config entry. No other code needs to change. A test, if any, should confirm the recording-preferred selection still works and that origDelay still falls back to 500 when the property is missing or not an int.